SQL built through the SOAP class's placeholder binding is wrong when a Date value is passed. The date is turned into text by plain culture-invariant conversion, not the format the database expects, and it is not quoted. Statements with date arguments should bind dates in a usable SQL form, just as strings are already escaped and quoted.

Today bindSQL walks the args, replaces each "?" in order, and picks a literal per argument. Nothing becomes NULL. A String becomes a quoted value escaped through sqlEsc. Everything else goes through Convert.ToString with the invariant culture. For a Date that gives something like "05/02/2024 00:00:00", with no quotes and in an order the database probably does not read as intended. So any query that binds a date through this path either fails or compares against the wrong value. Now that the SOAP path is enabled and used, for example for the tax account query, this matters.

The project already has dt2str for turning dates into SQL text. I'll add a TypeOf a Is Date branch ahead of the generic conversion rather than write a new format string inline, so the formatting stays in one place. I still need to check that dt2str returns a complete quoted literal. Numbers and Nothing keep their current handling. A test should bind a Date and check the exact text that gets substituted.